MainForm is split across several partial files. The dialogs and pages in them have drifted apart. Several files each declare their own copy of the same DWM window-attribute import, so one class declares the same member more than once. The background color goes by two names, and the dropdowns on the settings and gamma pages use two different combo box types. I want the form to have one shared DWM declaration, one background color name, and one dropdown style across every dialog. The partial class should build cleanly, and the restore, export, config, import and settings dialogs should look consistent.

In this file the restore, export, config-export, config-log, import and settings dialogs are all built the same way: a new Form with BackColor=Bg, ForeColor=TextMain and the form's Font. The settings dialog fills its theme list with a DarkComboBox. At the top of the file there is also a private extern DwmSetWindowAttribute from dwmapi.dll. The other MainForm partial files repeat that same extern with small differences: one has CharSet.Unicode, one has an explicit EntryPoint, and the parameter names differ. The main page builds its display picker from a ThemedComboBox, and some of its panels use BackColor=Bg while the optimizer dialog already uses BackgroundColor.

The root problem is that MainForm is one class. Every partial file that declares DwmSetWindowAttribute adds another member with the same signature to that class, and C# rejects that. The attribute differences don't help, because the signatures match. Apart from the compile issue, keeping several copies means they can drift, and that has already started with the CharSet and EntryPoint variations. Bg and BackgroundColor, and DarkComboBox and ThemedComboBox, show the same drift in naming: one concept, two spellings, depending on which file someone edited.

I'll remove the extern from this file and from the other partials rather than pick one file to keep it. The declaration then lives once, somewhere shared. I still need to confirm where that copy sits and that every existing call site in MainForm still resolves to it. I'll standardise on BackgroundColor, since the optimizer dialog already uses it for ContentPage and its footer panel. I'll use StyledComboBox as the single dropdown type in both the settings dialog and the gamma page. The other option would be to keep Bg as an alias, but that preserves exactly the ambiguity I'm trying to remove.

This is only safe if Bg and BackgroundColor are the same color. If they differ, every dialog here quietly changes shade, so I need to compare the two definitions before deleting Bg. The same goes for StyledComboBox. The theme handler calls choices.Items.AddRange with the available display modes, and the gamma page sets SelectedItem to the saved display name. The new type probably derives from ComboBox and must keep those members and whatever dark drawing DarkComboBox did. Otherwise the settings dialog loses its styling or the selected mode stops showing. The restore dialog's sizing logic stays as it is: its client size is still capped at two thirds of the working area, with a minimum of 445 by 340.

Other renames have to land together with this, or the partial class won't build as a whole. The gamma page moves from ValueTrack to Slider2. BindFilterLayout now takes a PillStrip instead of a PageCategory. The page dispatcher calls BuildUtilityPage where it called BuildFullWidthPage. The optimizer dialog moves its inline lambdas into a handlers object and wraps the canvas in a PageWrapper. I'll search for any remaining uses of Bg, DarkComboBox, ThemedComboBox and the old extern declarations so nothing is left pointing at a name that no longer exists.

For verification, the main check is that the project compiles with exactly one DwmSetWindowAttribute in MainForm. After that, a test or quick UI check should confirm the following. Each of the six dialogs in this file opens with BackColor equal to BackgroundColor. The settings dialog's combo box is a StyledComboBox filled with the modes from DisplayModes.GetAvailableModes and showing the current mode. The gamma page's display picker still selects the saved display. If title bar theming is tested anywhere, it should show that the shared DWM call is still applied to these dialogs once their handles exist.